The consistency checker console builds its log folder path with hard-coded Windows backslashes. When it runs on a non-Windows host, such as the test environment, logs end up under an odd, backslash-laden name instead of nested folders. The log folder should resolve correctly on any platform.

Today LogFolder combines the CommonApplicationData folder with the literal "SelneRia\\" + AppName + "\\Logs\\". On Windows that yields nested directories. On Linux or macOS, backslash is an ordinary filename character, so Path.Combine appends one long segment containing backslashes rather than SelneRia/AppName/Logs. I keep the literal, with its trailing separator, and replace '\\' with Path.DirectorySeparatorChar. That leaves the Windows result byte-for-byte the same and the fix stays local.

Splitting it into separate Path.Combine segments would also work. I would then have to take care to keep the trailing separator that callers may rely on when concatenating file names, so the Replace form is less risky. The business-logic rule file path has the same backslash issue and gets the same treatment. The Utilities using here looks unused and can be dropped. A test should check that on a non-Windows host the log folder ends with SelneRia, AppName and Logs as separate directories.